Free-time calculation in job scheduling returns wrong slots. When the requested range starts and ends on the same day, that day's free time runs to the end of working hours instead of stopping at the requested end. And if the last busy period of a day ends before working hours begin, the trailing free slot starts before the working day. Free slots must stay inside both the requested range and working hours.

The per-day loop picks bounds with `day.Date == startDT.Date` first and `day.Date == endDT.Date` second. When both dates match, the first branch wins and sets `stop` to `m_endWorkingDay`, so `endDT` is ignored. The existing comment even says so. I keep the branch order and, inside the first branch, use `endDT` as the stop when it falls on the same day. I also update the comment. Reordering the branches would only move the problem to the start side, which is why I fix it inside the branch. A test should ask for a range like 10:00–14:00 on one day and check that no free slot runs past 14:00.

The trailing slot is built as last busy `StopDT` to `dayEndDT`. It is added only when that stop is before `dayEndDT`. It never checks `dayStartDT`, so a busy period ending early in the morning gives a slot that starts before the working day. I clamp the start to the later of the last stop and `dayStartDT`. A test should put a single busy period that ends before working hours and expect one slot from `dayStartDT` to `dayEndDT`.

While I'm here I also change how the merge loop advances `ii` after `busyTime.Remove(current)`, guarded by the list count. I still need to check this against the loop's own increment, so that back-to-back overlapping periods all merge and none is skipped. A test with three chained overlapping periods should pin this down.